With several locations open in the navigation panel, each file tree keeps its own highlighted item. After I pick a file in one location and then another, both stay highlighted, yet Rename, Delete, Copy Path and Open act only on the last pick. It is easy to rename or delete the wrong file. Only one file across all locations should look selected at a time. Also, renaming or deleting with an input the file system rejects, or listing a folder that fails in an unexpected way, should show a message or an empty folder instead of taking the app down.

The panel already tracks a single selection. The tree selection handler sets `_selectedLocation` to the location whose `FileTree` raised the event and `_selectedFile` to `args.Item`, and every command except Open Recent reads those two fields. The trees themselves are never told about each other, so the previous tree keeps its highlight. The model and the screen then disagree, and that is the real hazard with Delete. The fix belongs in that handler: when a tree reports a non-null item, every other location's tree gets `SetSelectedItem(null)`.

The null guard matters. A tree reporting that it lost its selection should not wipe the others. I also need to check whether `SetSelectedItem(null)` raises the same selection event back into this handler. If it does and nothing earlier in the handler filters it, the null from the other tree would overwrite `_selectedFile` and `_selectedLocation` straight after they were set. Because the guard skips clearing on null, there is no loop either way. I will call `CommandManager.InvalidateRequerySuggested()` after the clearing so command states reflect the final selection.

The crash side comes from the narrow filters `when (ex is IOException || ex is UnauthorizedAccessException)` in `StartFetchItems`, `ActionRename` and `ActionDelete`. A name with invalid characters, or a path the API rejects, can throw other exception types that escape these handlers. In the fetch, that would happen on the shared processor. For rename and delete, any failure should reach the user through the existing `MessageBox`, so I am catching `Exception` there. For listing, any failure should leave the folder empty. The main window's `LoadSource` gets the same treatment, since it already turns the failure into a status message.

While touching the commands, I am bringing them in line with the pattern used elsewhere in the code. That means `_relayCmd…` backing fields, public properties typed `RelayCommand` built with `??`, and named `Action…` and `ActionCan…` methods in place of inline lambdas. The other view models, such as `WindowDataProfilesModel`, `PanelDocumentPropertiesModel` and `WindowMainModel`, move the same way. Where `System.Windows.Input` was only needed for `ICommand`, the using goes. This file still needs it for `CommandManager`.

Shared conditions become single methods. `ActionCanLocation` serves Close and Refresh, and `ActionCanFileSelected` serves Reveal, both copy commands, Rename and Delete. Exposing `RelayCommand` instead of `ICommand` should not affect bindings, but I will check that nothing assigns these properties as `ICommand` in a way that now fails. Long summary comments shrink to short ones or go, since they restated what the code says.

For tests, I would open two locations, select a file in the first, then a file in the second. The first tree should show nothing selected, and Rename and Delete should target the second file. Clearing a tree's selection should leave the other tree's selection and the enabled commands unchanged. Renaming to a name the file system refuses should show the "Rename" message box and leave the app running, and a folder that fails to list should end up with no entries.